When a lookup is filled by column index from an API answer that comes back empty, the parent-menu picker fails instead of opening. The empty result has no columns, so it cannot be indexed. In that case the lookup should still open, listing only the optional added entry (for example "顶级菜单") or nothing at all.

The index-based SetLookUpList overload takes the column names from dt.Columns[valueIndex] and dt.Columns[displayIndex] and passes them to the name-based overload. An empty API answer, such as the menu list for a module that has no menus yet, probably comes back as a DataTable with no columns. Indexing it then throws, and a null dt throws as well. The name-based overload already copes with an empty table that has no rows, even one without the named columns. So I want to give the table enough columns before it gets there, rather than add a second empty-case path.

I work on a copy, or on a new table when dt is null, so the caller's table is left as it is. I add unnamed columns until the count is greater than Math.Max(valueIndex, displayIndex), then pass on the resulting names. The name-based overload then adds the empty entry as it already does. A test should load an empty menu list with addEmpty true and check that the lookup holds a single row with value "-1" and the text "顶级菜单".